The TaxTransTaxType update and delete paths fetch the stored record through a CRUD helper called just `A`. The name says nothing about what the call does, so reading or reviewing these paths is harder than it should be. Give it a name that states its purpose. Behaviour must not change.

Two methods in this file call `CRUD.A(...)` to load the existing TaxTransTaxType before building SQL. One is the path that builds `condition` with `AND EntryID`. The other is the path that assigns `obj2` and then collects changes into `data`. The result becomes the "old" row used for comparison, probably as a concurrency or existence check. Many entity types share the single-letter name `A` as overloads, so a reader cannot tell which helper runs or what it is for. I'm renaming the TaxTransTaxType overload to `TaxTransTaxTypeCheck`, which follows the per-entity naming used elsewhere, such as `VacancyAttachmentTypeCheck`.

The helper's definition lives in the partial `CRUD` class and has to be renamed to match. I also need to search for every remaining `CRUD.A` call that takes a TaxTransTaxType, because a missed caller fails to compile or, through overloads, binds to the wrong method. The return type stays TaxTransTaxType and the argument is unchanged. A test should show that update and delete still load the same prior record and produce the same SQL condition as before.